The web.config updater writes several WCF/federation settings that the configuration system does not recognise, and its cleanup routines are too destructive. The service certificate's x509FindType value has the wrong casing. The http protocolMapping is placed inside serviceCredentials with a "type" attribute instead of under system.serviceModel with a "binding" attribute. Required claim types written as add entries get "optional" instead of "isOptional". Removing the protocol mapping or the deny-users rule deletes the whole parent element, wiping unrelated user settings. I want valid configuration and a removal that only undoes what the updater added.

The add path writes the serviceCertificate with x509FindType "FindByThumbPrint". The enum member is FindByThumbprint, and configuration parsing probably rejects the capital P, so I am correcting the casing. The protocolMapping element is created with GetElementCreateIfNotExists under serviceCredentials, which is not where WCF looks for it. It belongs directly under system.serviceModel, and its add entry maps a scheme to a binding through a "binding" attribute, not Attribute_Type. I am using systemServiceModel as the parent and passing "binding" as the attribute name. The lookup is a separate GetByAttribute call keyed on Attribute_Scheme "http" alone, so it still finds an existing entry.

The claim-type helper writes "optional" on every element it produces. Where elementName is Element_Add, the schema expects "isOptional", so I am choosing the attribute name by element name. Other element names keep "optional". Adding a separate parameter would also work, but every caller would then need to know the rule, and the rule depends only on the element name.

Removal is the larger issue. The current code looks for protocolMapping under behaviors, which never matches where the element now lives. When it does match, it removes the whole element. RemoveDenyUsers ignores its root argument. It calls GetElementCreateIfNotExists on SystemWeb, so it may create an authorization element only to delete it, and it deletes any allow or deny rules the user wrote. I am switching both to a reverse of what the add path did. I look up the parent with TryGetElement, drop only the matching entry with RemoveFirstElement, which is the http add for protocolMapping and deny users="?" for authorization, and then call RemoveWhenNoChildrenAndNoAttributes. The parent survives if it still holds other content, and nothing is created when it is absent. The system.serviceModel variable in the removal method is named systemServicemodeles, which is unclear, but it is the element I need. Callers of RemoveDenyUsers should pass the system.web element as root; I still need to check that they do.

Tests should cover several cases. Add-then-remove should round-trip to the original document. A protocolMapping or authorization that holds extra user entries should keep those entries after removal. RemoveDenyUsers on a document with no authorization should change nothing. The written values should be checked exactly: FindByThumbprint, binding="ws2007FederationHttpBinding" under system.serviceModel, and isOptional on add-based claim entries.